Encoding with this RSA helper silently gives wrong results in two cases. When the modulus exceeds 2^32, the intermediate products in modular exponentiation overflow and the output is wrong. When the input value is not below n, the value cannot be decoded back to the original, yet no error is reported. Encoding should be correct for large moduli and should reject inputs it cannot round-trip.

Right now modpow multiplies two ulong values and then reduces modulo modNum. Once modNum is above 2^32, both ans and result can be above 2^32 as well, so ans * result or result * result overflows 64 bits and wraps before the % applies. I want exact products, so I'll cast one operand to BigInteger, do the multiply and the mod there, and cast back to ulong. The reduced value is below modNum, so the cast back always fits. That avoids writing a hand-rolled mulmod, and the loop stays the same.

The other problem is that an input at or above n comes back from decode reduced modulo n, not as the original value. So oldEncode and the byte-array encode both need to throw ArgumentOutOfRangeException when the value is not below n. In oldEncode I compare (ulong)b against (ulong)n, which means a negative b shows up as a huge unsigned value and is rejected too. The tests should cover three things: encoding n itself throws, a block too large for the small test key throws, and 5000000000 round-trips under a key built from 2147483647 and 2147483629.